The version number and build tag for the installer are typed out in several places. The wizard, the uninstall entries it registers and the silent-install log each carry their own "1.2.4". The wizard's blue/white/green colours are also copied by hand instead of coming from the shared palette. Each release bump or colour tweak means hunting down every copy, and a missed one leaves Windows "Apps" showing a version that disagrees with the wizard. The version, build and colours should each be defined once. The registry keys already written for the teacher and student components must not change.

Right now SetupForm defines its own Version as "1.2.4" and Build as "20261007-05", even though AppVer already holds the same two constants. RegComp writes DisplayVersion as a literal "1.2.4", and the silent-install path logs "版本 1.2.4" by hand. So there are at least four copies of one number, plus a second copy of the build tag. The six brand colours at the top of SetupForm (Ink, Brand, Brand2, Line, Ink2, Ink3) are spelled out as ARGB triples. Further down, the light blue hover/tip background and the green "done" pair also appear as inline Color.FromArgb calls, in more than one spot each.

The cause is simple: these values are written out locally in each file instead of being routed through AppVer and UiKit. Nothing breaks today because all the copies happen to agree. The risk comes at the next release. Someone bumps AppVer and the uninstall entry keeps saying 1.2.4, or someone tweaks the palette and the wizard drifts from the other forms.

My approach is to keep SetupForm's own names, so none of its many call sites change, and point them at the shared sources. Version and Build become AppVer.Version and AppVer.Build. They stay const, which works because AppVer's members are themselves const. I'll refresh the doc comment on AppVer.Build, since the wizard is the thing that shows it. The colour fields become aliases of the matching UiKit colours. The inline hover/tip blue (237, 243, 254), the done-green background (237, 247, 242) and the done-green text (30, 122, 87) become UiKit.Soft, UiKit.OkSoft and UiKit.Ok. I need to check that UiKit carries those three with exactly these values, and add them if it doesn't, so nothing changes visually. I prefer this to deleting SetupForm's fields and writing UiKit.X everywhere, because the aliases keep the rest of the file untouched. In RegComp and the silent log I replace the literal with AppVer.Version directly.

The uninstall keys need care. UninstKey exists, but the comment above it rightly says it looks unused, because both RegComp calls repeat the full path as literals. I'll build those two paths as UninstKey plus the component suffix and drop the "unused" wording from the comment. The resulting strings must be character-for-character identical to today's keys. Otherwise an upgrade would leave an orphaned entry in Apps and create a duplicate beside it. The space-hyphen-space in the suffix is the part most likely to slip.

Other edge cases are small. UiKit's colours are static fields, so SetupForm's static readonly copies pick up whatever UiKit initialises. That is fine as long as UiKit's fields are plain initialisers and don't depend on SetupForm. The step-bar font and layout code stay as they are. The HKLM write still throws on missing admin rights, and the existing catch still reports the install as failed, so I'm not touching error handling.

A test should check three things. The two registry key names produced for the teacher and student components must equal the current literal paths. DisplayVersion and the silent-install log line must both reflect AppVer.Version, so changing AppVer alone moves all of them. SetupForm.Version and Build must equal AppVer's values. A quick visual pass over the welcome tip, the step bar's done state and the finish panel should confirm the colours haven't shifted.